On the folder details page in the SaaS console, the grid can render and load its data before the collaboration-tab state is known. It then uses a stale or default value and shows the wrong view when the user arrives from an attribution page. The selection should be correct from the very first load.

Right now OnInitializedAsync sets the folder id, calls IsSaasRvd, and awaits base.OnInitializedAsync. Only after that does it capture _lastBreadcrumbUrl from NavigationService.Breadcrumb.Last().Url. IsSelectedCollabTab appears to be computed only in OnParametersSet. The base initialization probably loads the view model, and the grid can render and fire its load during that await. So the grid reads IsSelectedCollabTab before it has been computed. The breadcrumb URL is not even captured at that point, which is the input IsSelectedCollabTabFunc needs.

My fix is to capture the breadcrumb URL first, compute IsSelectedCollabTab right away, and only then await the base initialization. The breadcrumb read must still come before SetupBreadcrumb adds this page, or the comparison would be against ourselves. That ordering stays the same. I'm keeping the OnParametersSet computation so later parameter changes still refresh the flag. Breadcrumb.Last() throws on an empty breadcrumb; that is unchanged, but the call now runs before base.OnInitializedAsync, so I should check that the breadcrumb is always populated by then. A test should navigate from an attribution URL and assert the grid's first load already sees the collab tab selected.